The GUI state set is being reorganised, and the old session-style states (Idle, Session, ScanSession) go away. This button's enable rule still checks them. It needs to follow the new states so the button stays usable when the interface is stopped. It should still lock while a volume or clipping plane is being moved.

Today SetEnabled turns the button on when GetGuiState() is Idle, Session or ScanSession. It then ANDs in that the surface parameters are neither moving the volume nor moving the clipping planes. With the GuiState rework, those three values probably no longer exist: the idle and generic session states fold into Stopped. So this rule has to be remapped, like the sibling buttons. I map each old term to its new counterpart and leave the moving-volume and clipping-plane guards as they are. Where a sibling has a dedicated successor state, such as Photogrammetry or RigidBodyCreation, it keeps it. ScanSession has no such counterpart here, so it also becomes Stopped.

That makes all three comparisons identical, so in effect the button is enabled only in Stopped. The expression could collapse to a single check. I keep the three-term shape so it matches the other buttons I am converting in the same pass. Every other SetEnabled that still names removed states has to change with this one. A test should pin down three things. The button is enabled in Stopped when nothing is being dragged. It is disabled in other states. It is disabled during a volume or clipping-plane move, even in Stopped.